The shared colour helpers for appointment and membership badges still refer to the old status names. The status enums have been renamed and restructured, so the helpers no longer compile. Appointment and membership rows need to keep showing sensible badge colours under the new status set.

RandevuRenk and UyelikRenk in HizmetOrtak map status values to badge colours. RandevuRenk uses Uyari, Gecikti, Tamam and Bugun. UyelikRenk uses Aktif, Bugun and Yaklasan, with a grey fallback. RandevuDurumu now has Geldi, Gelmedi, Tamamlandi and Planlandi. UyelikDurumu has Aktif and Donduruldu in place of Bugun and Yaklasan. The old cases no longer resolve, so these switches need updating.

I keep the same hex colours and move them onto the closest new meaning. Geldi gets green, Gelmedi red, Tamamlandi grey and Planlandi blue. For memberships, Aktif stays green, Donduruldu takes the amber that Yaklasan used, and everything else falls back to grey. I considered keeping separate blue and amber states for memberships, but the new enum has no day-based states, so dropping them is cleaner. RandevuRenk still returns null for unmapped states, and RandevuSayfasi's Durum column already passes that through. It is worth checking that each new enum member gets a deliberate colour, and a small test could pin the mapping for every value.